The monthly statistics by category, and the criterion and supplier reports next to them, count sales from one day too many. Each window, for this year and for the same period last year, also takes in sales dated exactly at its end, which is the first moment after the last requested month. Those sales then show up in month totals they do not belong to. Each window should cover exactly the requested number of months, so that year-over-year comparisons add up and match the other reports.

In T1Categ every query on db.StatVentes filters on v.date >= startDate and v.date <= startDate.AddMonths(numberOfMonth), with the same pattern shifted back one year for last year. It then groups by v.date.Month. The upper bound is the start of the month after the window, so it belongs to the next period. With <= it is inclusive, and any sale stamped at that instant is pulled in. If startDate is the first of a month, which is probably the intent, that means sales on the first day of the following month. When numberOfMonth is 12 that month number equals startDate's month, so the extra day is summed into the first month's PV and PA and inflates it quietly. For shorter windows it adds a stray key to the categ and categCaW dictionaries and to the stats and statsW groups, and whatever reads them may or may not skip it.

The fix is a half-open interval, keeping >= on the start and using < on the end. That is better than subtracting a day or a tick from the end. It is correct whether v.date holds only a date or a full timestamp, and it stays exact when months have different lengths. I apply it to all four queries here so the current and last-year figures stay symmetric. The criterion and supplier queries in another file of the same partial GPS module use the identical bound and need the same change, or their totals will disagree with these.

A test should place one sale exactly at startDate.AddMonths(numberOfMonth) and check that it is excluded. It should place one just before that and check it is counted in the last month. It should also cover the 12-month case, where the first month's total must not absorb the boundary sale. The same checks apply to the last-year window.